The EN/ENO lookup helpers that check an instruction's ident state cast the instruction to the external ident interface before reading the state. This makes the conditions noisy and harder to read. They should read the state straight off the instruction, with no change in behavior.

In both helpers the condition masks the ident state with AvailableIdentStateMask to decide whether the library element services are used or the default is kept. The state is read through an explicit cast to IdentDOLExternal.Ident.IIdent. The first helper already calls instruction.LibraryElementServices.EnEno directly. So the instruction's declared type probably already exposes the ident members, and the cast only adds clutter. I will read IdentState directly in both places and leave the mask test and the found/enEno handling unchanged.

The risk is member resolution. If the declared type hid IdentState with its own member, or the interface implemented it explicitly, the direct access would bind to something else or would not compile. I need to check that it resolves to the same property. In the first helper, a null instruction throws at the dereference either way. In the second helper I keep the IInstructionInternal type check and its cast, because EnoIsDeactivateable is only reachable through that interface. Existing tests should still pass: available and unavailable states should give the same found results and defaults as before.